The receiver thread in the network client reads the 4-byte length prefix with a single Read call and assumes all four bytes arrive at once. A short read makes it decode a garbage block size. If the peer drops the connection or the socket fails mid-read, the IOException escapes the thread and nothing tells the client. The header should be read reliably even when it arrives in pieces. A closed stream should stop the receiver cleanly. A socket failure should stop the receiver and notify subscribers through the existing connection-failure event, so callers can react.

Right now Receive polls `receiveStream.DataAvailable` and, under `syncRoot`, calls `Read(databuffer, 0, 4)` once. It then converts the first four bytes to `blockSize` without checking how many bytes came back. The returned `len` is simply ignored. The body is already read in a loop that tolerates partial reads, and a size below zero or above the buffer length already stops the thread silently. There is no exception handling at all, so an IOException from Read or from the `DataAvailable` check escapes the thread instead of being handled.

For the header I'll mirror the body loop: keep calling Read with the offset `len` and the remaining `4 - len` until four bytes are in. The difference is what happens on a return of zero or less. The body loop just breaks and dispatches a partial block. For the header, a zero return means the peer closed before a length was known, and nothing meaningful can be dispatched. So I set `isRunning` to false and return, the same quiet stop used for an out-of-range size. I'm not changing the body's break-and-dispatch-partial behaviour here.

For failures, I'll wrap the whole polling loop in a try and catch IOException. In the catch I clear `isRunning` and raise `ConnectionFailed` with a fresh EventArgs if anyone is subscribed. That event already belongs to the class, so no new API is needed. I'm catching IOException specifically rather than Exception so that exceptions from `DataReceived` handlers, which run on this thread inside the lock, aren't reported as connection failures. Whether ObjectDisposedException, thrown when the stream is closed from another thread, should also be caught still needs a look. It derives from InvalidOperationException, not IOException, so this catch won't take it. Putting the try outside the while, rather than per iteration, is deliberate: after an IO failure the loop should not continue.

Tests should feed a stream that returns the header in chunks, say one byte and then three, and check that the full block is dispatched with the right size. A stream returning zero during the header should stop the thread with no DataReceived and no ConnectionFailed. A stream throwing IOException should stop the receiver and raise ConnectionFailed exactly once. The existing range check on `blockSize` and the 5 ms poll sleep stay as they are.